The monitoring service has two problems in its folder scan. It is meant to skip Windows thumbnail cache files, but it only matches "Thumb.db", so real "Thumbs.db" files still go through the normal handling. Also, when the popup notification call fails after a send, the whole directory scan aborts. This matters more now that the service runs under Mono on Linux. A failed notification should be logged and the scan should carry on.

In SearchDirectoryFiles the skip check compares fileInfo.Name exactly, and case-sensitively, against "Thumb.db". Windows names its cache file "Thumbs.db", so the skip never fires for the actual file. I'm fixing the literal and keeping the comparison exact and case-sensitive, as the surrounding comment describes. Other spellings still fall through to the normal branches. A test should show that "Thumbs.db" is skipped and that a differently cased name is not.

After a successful send, the loop over sender.SendResultDataList calls m_msg.DataTrance for each entry when IsPopupSetting is true. Nothing catches an exception there, so a failure leaves SearchDirectoryFiles, which ends the scan, and the list is never cleared. I'm wrapping the loop, the Clear, and the reassignment to sender.SendResultDataList together in one try, and logging ex1.Message through logger.Debug in the catch. I'm not catching per item.

The trade-off is this: if a notification throws, the rest of the batch is not notified and the list is not cleared. The leftover entries probably come back on a later pass, which still needs checking. A test should confirm that an exception from DataTrance is logged and that scanning continues afterwards. This fits with the related Mono work: the base-directory separator fix and tolerating a missing mpr.dll.